The payroll report data-access code uses local variable names that don't say what they hold, which makes the query-building logic hard to follow and review. In this file, the object returned in count mode is called `NullDTo` even though it carries the record count. The variable holding the selected pay period type is just `Period`. Please rename these so each name matches its content and the criterion it comes from. This is part of a wider naming cleanup across the pay-process reports. Report output, generated queries and count results must not change.

Two names in this file mislead. In both count branches, the one for `CostCenterwiseNetSalaryDTO` and the one for `PayoutDTO`, the code builds a fresh DTO, sets only `NumberOfRecords` from `GenericLazyLoadingFrameDAL.TotalCountSql`, and returns it as the only element of the list. Calling it `NullDTo` suggests an empty or placeholder result, but it is the count carrier. `CountDTO` says that. The payout method also has a string `Period`, default "0", that is filled from the criterion whose field name lowercases to "periodtype". It then picks which `payperiod.PeriodType` condition is appended to `Hql`. `Period` reads like a period id or a date range, especially next to `PeriodFromDate` and `PeriodToDate`, so `PeriodType` matches both the criterion name and the column it filters.

The existing behaviour must be kept exactly. Values "0", "1" and "2" select those types. Anything else, including "3" or an unexpected string, falls through to type 3. The default "0" applies when no criterion is sent, and the comment above the branch already says this. I considered tightening the variable into an int or an enum while renaming it. That would change behaviour: a non-numeric value now quietly maps to type 3, but a parse could throw or map differently. So it stays a string and only the identifier changes. I also considered pulling the repeated "build a list with one count DTO" code into a shared helper. That touches call sites in other files and goes beyond naming, so I'm leaving it for later.

Every use has to change together. That means the declaration, the assignment inside the criteria loop, the three comparisons in the if/else chain, and the `Values` array passed alongside `Names`. The `Values` array is the easy one to miss. Its position must still line up with "periodtype" in `Names`, or the named-parameter substitution would bind the wrong value. The count DTO renames are local to each else block, so there is no risk of clashing with other names. The first count branch commits before returning and the second does not. I'm not touching either; this work is naming only.

The other pay-process files get the same treatment in this sweep, for example `valy` to `EmployeeStatus`, `month` to `ToDate` and `StrPaameter` to `StrParameter`. I should keep the style consistent with those and grep for any leftover references, since a missed one would fail to compile rather than fail silently.

A test should pin down that nothing observable moves. For periodtype "0", "1", "2", "3", an arbitrary string and no criterion at all, the generated HQL should contain the same `payperiod.PeriodType` condition as before. In count mode, both methods should still return a single element whose `NumberOfRecords` equals the total from `TotalCountSql`.